When a document is inserted as a table in model space, its notes are dropped: only the table is drawn, and the notes never reach the drawing. The notes should appear as text just below the table, one paragraph per note, at the table's width, scaled like the table. The reported height of the insert should include them so that whatever is placed underneath does not overlap. Callers should also be able to tell what the latest insert did and collect the ids of the note texts it drew.

Today the table insert builds the table, appends it to model space with AppendEntityByLayer, sets height from table.Height and returns the id. The document's Notes are never used, so they are lost. The reported height is exactly the table's, so any stacking code that advances by height would run into notes once they exist. I want the notes drawn in this same method, right after the table, because that is where the insertion point, the scale factor k, the table width and the model-space record are all at hand.

I'll add a single MText rather than one text per note. It sits 5 mm (times k) below the table bottom, at at.Y minus height, with a 2.5·k text height, and is as wide as the table. The notes are joined with the MText paragraph break \P. When Notes is empty nothing is drawn and height stays as it was. Height then grows by the gap plus the MText's height. Bounds may come back empty before the text is laid out, so I fall back to text height times the note count. That underestimates wrapped lines, but it is the best figure I have without extents. A NotesSink list, when set, collects the note id so a caller can group or erase the notes with the table.

I'm also adding some static state for callers: LastMode, LastFrames, LastSheets, LastSlots, LastMissing and AskShort. A plain insert resets the "Last" values, with mode coalesced to empty and frames, sheets, slots and missing left empty or zero, because a plain table insert fills no sheets. I still need to check how the sheet-filling paths will set these. Tests should pin the note location and width, that notes are omitted when the list is empty, that the returned height covers the notes, that the sink receives the id, and that the Last values are reset after a plain insert.